In the trade history view, when the panel height isn't an exact multiple of the row height, the rows drift out of line with the selection and hover bands. Rows should stay aligned with those bands at any height. Cell text should also honour each column's configured font size, not always the normal font.

Right now the drawing starts at rect.Height and walks upward by RowHeight, so the last table row's bottom edge sits exactly on the bottom of the rect. The selection and hover bands are placed from the top at Index * rowHeight. Those two schemes only agree when the height divides evenly by RowHeight. Otherwise every row is offset by the remainder, and a partial row is left at the top. The fix I prefer is to start at the largest whole multiple of RowHeight that fits: Math.Floor(rect.Height / RowHeight) * RowHeight. I add a small epsilon so a height like 3 * RowHeight with float noise doesn't lose a row. Then rows line up with the top-indexed bands, and the leftover sliver ends up at the bottom instead of misaligning everything.

Changing the bands to count from the bottom would also work, but it would move the selection logic, and Index probably maps to hit testing from the top. TradeSeries needs the same starting point, and its doc comment and the band comment need updating. While I'm in the cell text code I'm also switching from FontKeys.Normal to column.fontSize. A test should check row Y positions at a fractional height (for example 2.5 rows) and at an exact multiple, and confirm that a height below one row draws nothing.